Comments and doc summaries across the codebase carry internal version tags such as "(V1)", "v18", "V82-A" or "(v10.13)". These labels mean nothing to a reader today and clutter the documentation. The wanted outcome is the same comments with the version markers stripped, leaving their meaning intact and the behaviour unchanged.

In this repository file, the XML summary of CrearAsientoFacturaProveedorConDescuentos describes the posting for a purchase invoice covering several delivery notes, split by VAT type, with trade discount, prompt-payment discount and IRPF. It ends with "(V1)". That tag refers to an old internal iteration and tells a maintainer nothing about what the method does. The same kind of marker is in comments in other modules, for example the clients window, the document view model, the CRM listing rules and the rectifying-invoice code in AccessDocumentoRepository. So I clean this up as one sweep across the project and not file by file.

In each place I only remove the tag and the punctuation around it. Where a comment then starts with a lowercase word, as after "v18:", I capitalise it. Otherwise the wording stays as it is. Nothing executable changes: the signature, the parameters and the logic stay the same. No test applies. A build that still compiles and shows no difference in behaviour is enough.